The fibre editor's list of supported actual fibre types is missing OS2 Plus, plus one more type, so users cannot pick them. Both should be selectable by name like the existing entries, and OS2 Plus should report the same group index as OS2 at 1310 nm.

Today `InstrumentBase.CreateSupportedFTAValues` builds a `FiberTypeActualList` of 10 entries keyed by the `FiberTypeActual` name, and `None` is left out. The fibre editor looks entries up by that name string, so a fibre type with no entry cannot be chosen. I am adding two entries, which brings the count to 12. One is OS2_Plus. The second also needs naming and its own values.

I could make OS2_Plus a lookup alias that points at the OS2 entry. I am not doing that, because the editor probably enumerates the list and keys it by `ToString()`. A real entry with its own wavelengths and GIR table fits the existing pattern better. OS2_Plus gets 1.4677 at 1310, matching OS2. I will not assume any other wavelength values beyond what I enter. What `GetGIR` returns for a wavelength an entry lacks still needs a look.

The test should pin down four things: the count is now 12, `None` stays absent, the existing OS2 and OM1 values are unchanged, and `GetGIR(1310)` on the OS2_Plus entry returns 1.4677.